Removing a server's data in the storage layer computes the roles to recalculate only after the server's records are deleted, and it still relies on a separate role-cleanup step. Cleaning outdated user actions shifts the cutoff through the machine's time zone. Recalculation should see the pre-deletion state, and cleanup should use the same cutoff as events-handling history.

The server-removal method in BaseImplementationStorage runs deleteAction on the update context before it works out idsToRecalculate, so that lookup may already see a partly removed server. If the lookup throws, the catch returns an empty list while deleteAction has already run. It then calls RemoveInRoles separately. I will compute the ids first, then run deleteAction, then SaveChangesAsync, and drop the RemoveInRoles call. That call probably no longer fits, or deleteAction probably covers it; I still need to confirm which before removing it. A failed lookup then leaves the data untouched.

In IUserActionsRepository.RemoveOutdated, the code forces now to UTC, subtracts _userActionsArchiveDepth, and converts the result into the system default Tzdb zone. The events-handling cleanup just uses LocalDateTime.FromDateTime(now minus depth). I will use that same approach here, since both compare against local enterprise timestamps. The wrapper in BaseStorageService now routes these calls through Do with the reporter. Tests should check that the cutoff is exactly now minus the depth, and that a failed id lookup deletes nothing.